In the data access helper, the two stored-procedure methods (one that fills and returns a DataSet, one that runs a non-query and collects output parameters) hold their MySqlCommand in a variable called objOracleCmd. The code has nothing to do with Oracle. The connection, parameters and adapter are all MySQL types and are already named that way. The misleading name makes readers wonder whether Oracle is still involved and makes the methods harder to follow. Rename the command variable in both methods so it matches the MySQL naming used around it, with no change in behavior.

Both methods follow the same pattern. They get a connection from GetConnection and build a MySqlCommand from psStoreProcName with CommandType set to StoredProcedure. They walk _htParamCollection with an IDictionaryEnumerator, turning each UtilParams entry into a MySqlParameter and adding it to the command. The first method wraps the command in a MySqlDataAdapter, fills objDataSet and returns it. The second calls ExecuteNonQuery, then walks the collection again and, for entries whose Direction is Output, reads the value back from the command's Parameters by key into psOutputParamValue and _htParamOutPut. Each finally block disposes the command with a null-conditional call and closes the connection if it is open. In both methods the command variable is declared as objOracleCmd, while its neighbours are objConn, objMySqlParam and, in the first method, objDataAdapter.

The problem is only the name. The variable is typed MySqlCommand and is only ever assigned a MySqlCommand, so the Oracle label is probably left over from an earlier provider. It is misleading because it suggests a second database path that does not exist. The rest of the method already uses the objMySql prefix for the parameter object, so objMySqlCmd is the obvious choice. It matches objMySqlParam and reads naturally next to it.

I am renaming the local in place rather than doing anything larger. I could pull the repeated "build command and bind parameters" loop into a shared helper, or move to using blocks instead of the manual finally disposal. The code invites both, but each would change structure and deserves its own review. This task is meant to be a zero-risk readability fix.

Because these are locals, the rename has no effect outside each method body and no callers need to change. I have to catch every use inside each method, not just the declaration. That means the constructor assignment, the CommandType line, the Parameters.Add inside the loop, the adapter constructor in the first method, ExecuteNonQuery and the Parameters lookup by key in the second, and the Dispose calls in both finally blocks. Missing one would not compile, so the build will flag it. The null-conditional disposal, the connection-state check before Close, and the output-parameter loop stay exactly as they are. Other methods in the class may have the same stale name, so I should search the rest of the file and the project for objOracleCmd and decide whether to rename those too.

No test can observe a local variable name. The useful check is that behavior stays the same. A test, or a quick run against a development database, should call the DataSet method with input parameters and get the same rows. It should also call the non-query method with an Output parameter and confirm psOutputParamValue and _htParamOutPut still hold the value read back by key. A clean compile is the main guarantee.